After a command is sent over the serial port, the code reads the reply as soon as it has more than 13 bytes. The device answers with 23 bytes, sometimes split into several chunks, so later fields can be read before they arrive and come out wrong. The code should wait for the whole reply before reading it.

In two places, after SerialPortSend, a busy loop polls Pub.ReceiveLen, which serialPort_DataReceived sets on another thread, and breaks once it is above 13. The first site's comment says bytes 8 to 13 are read afterwards. The reply is 23 bytes, though, and the code after the loop uses fields up to byte 21. When the reply comes in more than one chunk, the loop can exit with only the first chunk buffered, and the later bytes are stale or zero. Raising the threshold to above 22, which means all 23 bytes are in, fixes both sites in the same way. I'll update the comments to explain the wait.

I'm keeping the spin-loop timeout as it is rather than restructuring it. If the device sends a short reply, the loop simply runs until its iteration limit, which is what already happens today for replies of 13 bytes or fewer. I should check whether the parsing after the loop reacts sensibly when ReceiveLen is still below 23 at that point. A test should feed a 23-byte reply in two or three chunks and check that the parsed values, such as the big-endian count built from bytes 10 to 13 ("00 00 01 F4" gives 500), come out correct.